The IL2CPP wrapper classes in the JetBrains.Annotations attribute bindings call parameterless native methods through il2cpp_runtime_invoke. Right now each call first declares a local pointer, sets it to null, and passes that local as the argument array, often with a redundant (void**) cast. This adds noise to hundreds of nearly identical getters and constructors and makes readers wonder whether the local means anything. Parameterless invocations should pass null directly as the argument array, with the same runtime behaviour: the same method, the same instance, and the same exception handling.

Every zero-argument property getter and constructor here does the same thing. It declares a local (IntPtr* intPtr2, IntPtr* intPtr, void** intPtr2, or void** param, depending on the file), sets it to null, and passes it as the third argument to IL2CPP.il2cpp_runtime_invoke, sometimes through a (void**) cast. The variable is never written after it is declared, so the native side always gets a null argument array. That is correct for a method with no parameters. The local just carries no information.

The fix is to pass the null literal straight into the call. Since the parameter is a void** pointer, C# converts null to it implicitly, so no cast is needed. The compiled behaviour should come out identical. The invoke still gets the same method info pointer, for example NativeMethodInfoPtr_get_Expression_Public_get_String_0 or NativeMethodInfoPtr__ctor_Public_Void_0. It still gets the same instance from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), and the same ref exc slot. I'm leaving everything around the call as it is. That covers the discarded IL2CPP.Il2CppObjectBaseToPtrNotNull(this) null check before the call, the Il2CppException.RaiseExceptionIfNecessary(exc) rethrow after it, and the return value handling: Il2CppStringToManaged for strings and unboxing for the Int32 Editable getter. The unused intPtr2 result in the constructors stays too, so the edit remains a narrow cleanup and not a wider refactor.

I'm only touching call sites that have no arguments. Methods with parameters build a real stackalloc'd argument array in a local, and that local is needed there. Folding only the null-initialised case means I can't change any call that actually passes arguments. I'll check each candidate for the same pattern: a local set to null, never reassigned, and used once as the invoke argument. Generic helpers are an alternative, but they would change more code and hide the invoke calls, which these files keep written out.

The pattern repeats in many files: PathReferenceAttribute, SourceTemplateAttribute, MacroAttribute's getters and constructor, the AspMvc* attributes, the Razor* attributes, NoReflectionBakingAttribute, and probably more across the bindings. The naming is inconsistent. The AspMvc files pass void** intPtr2 with no cast, while others cast an IntPtr* or void** local. The search has to cover both forms. Each edit also has to keep the comments next to the call intact. Some files put a comment between the removed declaration and the invoke, and that comment should end up directly above the simplified call.

There is no new logic to test, so a test should pin down equivalence. Constructing each affected attribute and reading its getters (Expression, Editable, Target, BasePath) against a live IL2CPP runtime should give the same values as before. A native exception should still surface as a managed Il2CppException. Beyond that, I expect the project to still compile cleanly under unsafe code, with no leftover unused-variable warnings in the edited methods.